The statics link builder still tests joints against the old kinds `Par.RR_r` and `Par.RR_x`. The rest of the statics code now uses the consolidated joint set, where the rotating-sliding joint is `Par.RD`. The builder needs to follow that naming so RD joints get the right links and the project builds consistently.

Right now the loop over `puntos` gives every non-free point a `Fuerza_desl` in its element's and node's link lists, unless its pair is `RR_r`. A point whose pair is `RR_x` gets a `Fuerza_rd` on its node. Elsewhere the statics code now tests `Par.RD` for the cases that used to be `cj`, `muelle` and `deslizante`. The node link count also adds one for `par == Par.RD`. So both checks here should key on `RD`. A non-free RD point then gets no sliding link, and its single extra link here is the `Fuerza_rd`, though that count adds one for `!Libre` as well as one for `RD`. I'd rather align with `RD` than keep alias values in the enum, because the other files have already moved.

A free RD point still gets a `Fuerza_rd`, because the second check ignores `Libre`. The comment above the first check still names `RR_r` and needs rewording. A test should check that a non-free RD point gets exactly one `Fuerza_rd` and no `Fuerza_desl`. It should also check that a non-free `None` point gets `Fuerza_desl`, and that `num_enl` stays consecutive.